On servers whose culture is not US English, the monitoring chart's default date range can break. The start and end dates are written out, read back, and put into the chart filter using the server's own culture. The dates should round-trip the same way whatever the regional settings are.

The controller builds model.StartDate and model.EndDate with ToString("M/dd/yyyy") and no culture. The "/" in a custom format string is the current culture's date separator, so on a German or similar server the output is something like "3.05.2024" rather than "3/05/2024". The partial view then calls DateTime.Parse on those strings, also with the current culture. That parse can swap month and day or fail outright. The view formats the dates again for the DevExtreme data source filter, and whatever reads that filter probably expects the slash form.

I'll pass CultureInfo.InvariantCulture everywhere: the two controller ToString calls, the two Parse calls in the view, and the two filter ToString calls. I considered ISO "yyyy-MM-dd", but it would change the string the endpoint gets. That endpoint's parsing still needs a look, so I'm keeping the existing format. A test should run the action under a non-US culture such as de-DE and assert slash-separated, month-first strings. It should also check the February clamp when the current date is 31 March.